Elevation lookups on SRTM3 tiles give different answers depending on whether a tile's rows are cached in memory or read from the file. Read from the file, a -9999 sample is reported as a void (NaN) and counts as sea level when interpolating. From the cached rows, the same sample comes back as -9999 metres and drags interpolated heights far below zero. Separately, when several threads query the same tile at once, a lookup can sometimes return another query's height. Both paths should give the same results, and concurrent queries should be reliable.

The tile can answer queries two ways: from the in-memory RowData array or by seeking in the backing stream. The stream side already treats -9999 as a void marker. GetElevationMetresCore maps it onto -32768, which the caller turns into NaN. For interpolation, the comment in the stream pair-reading code says -9999 samples count as sea level. The cached side ignores -9999 entirely. The point lookup only checks for -32768, and the routine that fills elev1 and elev2 from RowData passes the raw value through. So a tile that happens to be cached yields a huge negative height wherever the stream path would yield NaN or zero. I'm matching the cached path to the stream path's rules rather than changing the stream side. Mapping to NaN for point reads and to 0 for interpolation neighbours is the behaviour the stream code and its comments already define. Each neighbour needs its own check, because the elev2 fallback at the last column copies elev1 and otherwise reads RowData at index + 1.

The second problem is in the stream path. The Seek and Read into readCache happen inside the lock on streamLock, but BitConverter.ToInt16 decodes the buffer only after the lock is released. That happens both when reading an interpolation pair and in GetElevationMetresCore. Another thread can refill the shared readCache in that gap, so decoding has to move inside the lock. In GetElevationMetresCore this means declaring val before the try. The catch branch returns -32768 early, so val is only read after a successful assignment.

Tests should cover a cached tile with a -9999 sample: a point read at it returns NaN, and interpolation beside it treats it as 0, matching the streamed tile. They should also include the last-column case for elev2. Hammering one tile from many threads and comparing against single-threaded results would guard the locking.